When two records are merged and their certification program registrations differ, every Cert_Register row that points at the losing PROGRAM_REG_SEQN is repointed. That includes rows belonging to unrelated students. Only the program registrations of the two merged records should move, so other students' data stays untouched.

Today, when dca._certToKeep._programRegSeqn differs from dca._certToDelete._programRegSeqn, the Cert_Register update rewrites PROGRAM_REG_SEQN on every row whose value equals the losing one. Nothing scopes it to the students being merged. Program reg sequences like 0 look like common defaults, so the statement can sweep in rows for any other student sharing that value. An unrelated record can end up pointing at the survivor's program registration.

I'll keep the existing equality guard and add a STUDENT_ID filter limited to mergeToID and duplicateID. Both IDs go into quoted literals, so I double single quotes the same way the other merge SQL does. A test should place a third student's row at the losing sequence and assert it keeps its PROGRAM_REG_SEQN after the merge. The merged student's row should still resolve correctly. I should also check whether other Cert_Register statements in this merge share the same unscoped pattern.